When a gym is set to cancel recurrence immediately, editing that gym in the admin must show the setting as on. If the form loads it as off, saving writes it back as off and silently changes the gym's billing behaviour. This needs a regression test.

AdminGimnasios builds its edit form from listaGimnasioEditar, and the form saves back whatever that call returns. The column behind the setting, gim_bitcancelarecurrenciainmediata on gim_gimnasio, is a nullable bool. The property the form reads is CancelaRecurrenciaImnediata (the spelling is unclear, but that is its name). If listaGimnasioEditar ever leaves that property unmapped, or defaults it, a round trip through the form clears the setting. Nothing in this test file covers that today, so I add a test and leave the production code alone.

The test works against the real data context on gym 1. It saves the previous value, including null, and sets the column to true. It asserts that the single row returned by listaGimnasioEditar(1) reports true, then restores the original value in a finally block so other tests are unaffected. I use true rather than false because true is the value a missing mapping would lose.